The constructors of the connection-info classes (GSMInfo, MindCSDInfo, RS232Info, RadioUSBInfo, RadioModemPulsarInfo and others) name their COM-port argument "portnumbe". This is a truncated typo. It shows up in IntelliSense, in the generated XML documentation, and to any caller using named arguments. The parameter should be spelled properly and consistently across all these constructors and their doc comments, so the public API reads cleanly and matches the "Номер COM-порта" description.

Each constructor in GSMInfo takes its first argument as "portnumbe". The shorter one passes it to the base constructor together with speed, stopbit and parity, then stores the telephone number. The longer one chains to it with this(...) and then sets the GSM timeouts. The XML param tags repeat the same misspelling, so the generated docs describe a parameter called "portnumbe". The same pattern repeats in the sibling classes. In RS232Info and RadioUSBInfo the value is assigned straight to _PortName, and the others forward it to a base or this call.

I'm renaming it to "portNumber". The camel case suits a multi-word parameter and reads better than a plain "portnumber" next to names like tel_number, although that neighbouring style is inconsistent anyway. I'm leaving the other parameters (stopbit, tel_number, timeoutanswer) alone so this stays a focused typo fix and doesn't become a naming overhaul. In every class I have to change three places together: the signature, every use inside the body or the chaining call, and the param tag. If any one is missed, the build either breaks or warns about a documented parameter that doesn't match.

Positional callers don't change. Code that passes the argument by name as portnumbe: will stop compiling, so I still need to search the rest of the solution for that and for any reflection on parameter names. A simple test that builds each info class positionally and checks the stored port value would confirm the behaviour is unchanged.